Several local variables and one field in the user management form have names that say nothing about what they hold: generic or numbered names, a misspelling of "group", a single-letter temporary, and a flag named after an unrelated term. This makes the load, validation and save logic hard to follow and easy to misread, especially around the temporary save database path. The identifiers should be renamed so each one states its purpose. The change is a readability cleanup only. Behaviour, queries, file locations and user-visible output must stay exactly as they are today.

The form keeps two temporary SQLite paths under the application data folder: TmpDBPath ("tmp.db"), the working copy, and TmpDBPath2 ("save.db"). The second one is what save() builds from scratch. Its rows are written by the db_information, group and user insert helpers, and it is then copied over the security file and back onto tmp.db. The name TmpDBPath2 hides that role, so I'll rename it TmpSaveDBPath. It is private and readonly, so every use should be in this class: cleanup at close, the three insert helpers, and the delete, create, copy-to-security-file and copy-back steps in save(). I still need to check the rest of the project for any reference before relying on that.

The other problems are locals. In the db_information reader, three Select results are called rows, rows1 and rows2, although each one holds a specific key: Version, DownloadLevel and ComplexPassword. Naming them versionRows, downloadLevelRows and complexPasswordRows makes each length check and each parse line up with its key. In the group loader, the DataTable is misspelled as gropuListTable and becomes groupListTable. The flag ifColumnExists reads like a condition keyword; it only records whether user_group has an access_right column, so accessRightColumnExists says exactly that.

Further down, lastUpDate becomes lastUpdate. In the name duplicate check, sem becomes nameExists, which is what it means. In the new-row handler, t holds MAX(user_id) and becomes maxUserId. In the close check, securityLevel is wrong: the query returns a count of users in the group with the highest security_level, not a level. I'll call it hiLevelUserCount to match the CloseWithNoHiLevelUser message it guards.

I'm choosing plain renames rather than also restructuring. For example, the three near-identical db_information lookups could share a helper, and the group table construction could move out. That would mix behavioural risk into a change meant to be purely cosmetic. Keeping it to identifiers means the compiler does most of the verification.

There are a few edge cases. No string literal may change. The "save.db" filename, the Select filters, the column names "display", "value", "index", "security_level", "access_right", and the SQL text all stay byte-for-byte identical. The DataTable name "group_list" is a runtime value, not an identifier, so it stays. group_name's DisplayMember and ValueMember bindings are unaffected. I also need to watch that no new local name shadows a field. For example, I should confirm nothing else in the class is already called nameExists or maxUserId, and that the renamed locals don't collide within their scopes. The indentation oddity around the close-check block can stay as it is.

Since no behaviour changes, there is nothing new to test as such. What a regression check should pin down is the unchanged behaviour. Opening a security file still populates the version, download level and complex-password settings, and still rejects missing or non-numeric values. The group combo box still binds and handles data without access_right by defaulting to 0. A new row gets the max user_id plus one. Duplicate names are still rejected. Saving still produces save.db, overwrites the security file and refreshes tmp.db. Both temp files are still deleted on exit. A clean build with no unresolved references is the main confirmation.